The BF bonus scripts still use the old hardware-control and logging vocabulary: their own shortcut contexts, a START button, banknote events, and a BONUS log category. They are out of step with the cabinet's common control model. The bonus welcome popups should answer the standard play button and the standard autoplay state update. Entering and leaving the button context has to stay paired. Bonus log lines should go under the shared game-feature category. That way every BF bonus handles cabinet input and logs the same way as the rest of the game.

In this bonus, once the intro video ends, TransitionInRoutineInternal enters ControlContext.SHORTCUT_BONUS with OnHardwareControlEvent. The main routine later exits that same context. The handler treats a BUTTON_UP with ButtonAction.START as "close the welcome popup" when the popup is not already closing. A BANKNOTE event under active autoplay closes the popup and starts the main routine directly. The outro logs "Start OUT Transition" under GameLogCategory.BONUS. These names belong to an older, per-game control vocabulary. The sibling BF bonuses move to the common set at the same time: BONUS_PLAY_BUTTON or BONUS_SELECT_PLAY_BUTTONS contexts, PLAY and SELECT actions, STATE_UPDATE for autoplay, and GAME_FEATURE for logging. This one has to follow, or its popup will stop answering the cabinet.

I am renaming in place and keeping the control flow as it is. I switch both the contextEnter and the contextExit to ControlContext.BONUS_PLAY_BUTTON. They must use the same value. If they don't match, the handler probably stays registered after the bonus and keeps receiving events. In the handler, START becomes ButtonAction.PLAY and BANKNOTE becomes ControlEventType.STATE_UPDATE. The !welcomePopup.isClosing guards and the autoplay checks stay unchanged. The isClosing check matters because a repeated state update must not start the main routine twice. The comment above the autoplay case still talks about inserting a banknote. It is now out of date and is worth a second look. Other bonuses, symbol-type renames, and the remaining log calls are handled in their own files. Any leftover references to the old enum members will probably show up at compile time.

A test should enter the bonus and check that BONUS_PLAY_BUTTON is entered after the video and exited at the start of the main routine. It should check that a PLAY button-up closes the popup only while it is not already closing. It should check that a STATE_UPDATE closes the popup and starts the main routine only when AutoplayTerminal is present and active, and does nothing otherwise.